Walking into the super-secret exit in Space takes the player nowhere, because nothing tells it which level comes next. It should lead to the SuperSecret level, where the last boss waits. Defeating that boss should end a run begun at the Intro on FinalStats, so the hidden ending can actually be played through.

In Space, the collectibles setup creates a "SuperSecretExit" trigger and adds a SuperSecretExit component to it, but that component has no destination. The other walk-out exits, such as TutorialNew to City, now get a FadeToLevel component carrying a levelName. The simplest consistent fix is to give the secret trigger the same treatment: after adding SuperSecretExit, add a FadeToLevel to the same GameObject with levelName "SuperSecret". I keep SuperSecretExit in place because it probably checks the unlock conditions, and the test unlocks CaveSecret and DesertSecret before walking in. I want to avoid duplicating that logic here.

Other pieces change with this. SuperSecret gets CritterBoss2 and a plain StartBossBattle arena, and it is no longer a walk-out level for the music. A test should start in Space with the secrets unlocked and the run's first level set to Intro, then move the player onto the exit and check that the scene becomes "SuperSecret". It should then kill the boss and confirm that the game reaches FinalStats.